Nothing in the test suite checks the to-do list screen from start to finish. Today nothing would catch it if, once an auditor's assignments are stored, the list stopped showing each assigned store as a card, if search stopped narrowing the cards, if a card stopped showing its store name and audit id, or if the sync action stopped reaching the observer that handles audit actions. I want a test that covers that whole path, so that breaking how stored audits turn into visible, searchable cards, or how sync is passed on, fails the build.

The existing tests around this area reset settings such as ToDoListSettings.CloseNotOpenedAuditAllowed and check alert wording, but none drives AuditManager.InitToDoList against a real ToDoListView. Initialisation probably finishes asynchronously: the view's commands seem to be set up only once loading is done. So the test has to wait until StartSyncCommand is non-null and only then check anything. A short delay loop does that. I would rather not add a hook to production code just for this test.

For the observer I need something that implements IAuditActionsObserver but only handles OnSyncStarted, where it counts calls and returns true. Every other member throws NotSupportedException. That way, if sync, search or card rendering calls start, review, clean, close or merge by mistake, the test fails loudly. I keep the fake nested in the test class, since nothing else needs it.

The test stores two assignments for auditor "a-2" with AuditManager.SetAssignments: 701 "Harbour Shop" and 702 "Mill Store". The first check is that both names appear in view.Audits. I sort the names before comparing because the order the view uses is not something this test should depend on. Next I run OnSearchFieldUpdatedCommand with "Mill" and expect exactly one card. To check what the user actually sees, I build a cell from the ListView's ItemTemplate and bind it to that card. Then I read the first label of the first row, and check it together with the cell's AuditId, expecting ("Mill Store", 702). Walking through Frame and nested StackLayouts ties the test to the current layout, which I accept. Last, running StartSyncCommand should raise the observer's count to exactly 1.